Buying several copies of a package or a set from the shop gives the player only one copy's worth of the contents. This happens both in the direct purchase path and when buying from the basket. In the basket path the player is also charged for a single unit no matter how many were queued. With two Lure packs in the basket, the player should pay for two and receive twice the lures. That is what the basket row's price already shows. Charges and granted items should always match the chosen quantity, so that players are neither shortchanged nor undercharged.

The package and set branches of the purchase code loop over itemsPackage and call BuyItem for each entry with itemAmount and a price of 0. The chosen quantity never reaches those calls. In the basket buy-all path it is worse. The cash deduction is hardcoded as priceTemp * (float)1, so a basket line with amount 3 costs one package and yields one package's items. The earlier path near the top has an `amount` in scope that is ignored in the same way. Gear purchases probably already respect amount, which is why this only hurts packages and sets.

The fix I'm choosing multiplies inside the existing loops. The charge becomes priceTemp times d.basketItems[i].amount. Each contained item's itemAmount is multiplied by the same count, and the earlier path uses `amount`. Another option the code suggests is calling the whole package purchase block amount times. That would run AddSubPlayerCashValue repeatedly and could fail halfway, charging for some copies and granting only part of the purchase. One deduction for the full total, checked once, keeps the purchase all-or-nothing. Multiplying itemAmount keeps the BuyItem calls at price 0, so nothing is double-charged.

Edge cases follow. If the player can't afford the full multiplied price, AddSubPlayerCashValue returns false and we return before granting anything. That matches the existing early-return shape. Packages and sets share the Homepage category and can share an id. The basket therefore needs to tell them apart by sortname, or two different products would merge into one line with a combined amount. Matching in CheckIsInBasket changes alongside this. BasketItem's single-row buy passes price / amount as the unit price along with sortName, so the row's line total isn't multiplied a second time. Its sandbox condition should also leave the button enabled rather than disabled.

A test should pin down a few things. Add a package twice, a gear item three times, and a set that has the same id as the package. Then check that the basket shows separate rows with line totals equal to unit price times amount. Buying a row, and also buy-all, should deduct exactly that total from cash and grant contents scaled by the amount.